The icon overview code for themes is hard to read and review. Its local variables have names like text, text2, text3, text5, text6, num and flag, and nothing in them says what they hold. The same is true of the save-as handler next to it. Anyone checking how theme suffixes are filtered, or how icons are keyed per theme, has to trace each variable by hand. I want these locals to have names that say what they mean. Behaviour must stay exactly the same, including which icons appear, their order, and which bitmaps keep their Tag.

Right now the method collects the theme names from ThemeManager.getThemes and creates an AlvetroTheme for each one. For every theme it lists the PNG files in that theme's folder and in DefaultIcons, searching subfolders too. It skips any file that ends in another theme's "_name.png" suffix. For each file it keeps, it loads a bitmap and tags it with the file name without its extension. Later it removes the current theme's suffix from that tag and files the bitmap under key, then theme. The second loop builds a ThemeIcons per theme in the order given by IconNames. It falls back to a light grey menu background when MenuBar is Color.Empty, and it clears the Tag on every bitmap except those of the theme named "Dark". The logic is fine. The trouble is that text, text2, text3, text5, text6, num and flag carry no meaning, so each reader has to work out again that text is the theme name and text3 is the suffix of some other theme.

So the change is a rename of locals and nothing more. In this method that means themeName, themeCount, iconFile, include and otherSuffix in the first loop, and currentTheme and iconName in the second. In BitmapSaveAs, fileName is the path the dialog returns. The code invites deeper cleanup. I could pull the suffix filter into a helper, rename list, list2, dictionary and dictionary2, or drop the `?? ""` on a ToLower result, which is unclear in purpose. I am not doing any of that here. Each of those changes the structure or could change behaviour, and I want this step to be checkable purely by reading.

The place to be careful is the lambda inside themes.Where. It captures the outer loop variable, so the name has to change there as well. The predicate must still compare against the theme being built. If I missed it, the filter would silently pick up some other identifier or fail to compile. The same captured name is used in the Replace call that strips the suffix, and as the theme key when storing into the nested dictionary. All three must end up as themeName. I give the two loops over themes different names, themeName and currentTheme. They are not nested, so C# would allow one name, but two names make clear which pass is which. I also check that none of the new names clashes with a field or another local in the same scope.

Nothing should change in the existing comments, since they describe behaviour. The Add that throws on a duplicate theme name stays as it is, and so do the "Dark" check and the 240;240;240 fallback. The other files in this effort get the same treatment: clearer local names with their logic left alone.

A test should pin down behaviour that stays the same. Use a theme folder with Dark and Light themes plus DefaultIcons, holding files like save.png, save_dark.png and save_light.png. IconNames should come out sorted and distinct, with "save" as one key. Building Dark should leave out save_light.png. Each theme's Icons list should follow IconNames order, only Dark's bitmaps should keep a Tag, and a theme without MenuBar should get the grey background. For BitmapSaveAs, an empty result from the dialog should save nothing.

If those outcomes match before and after, the rename is done. The result is easier to read without changing the output.